The scene builders in GameScenes depend on the order they run in. BuildSplash creates the shared blank sprite, and BuildGame only creates it again if it is still null. The blank placeholder sprite should exist before any builder runs, whatever order the scenes are built in.

Right now `blank` is a static field that starts as null. BuildSplash always sets it to a new 1×1 sprite. BuildGame sets it with `blank ??`, so it creates one only if nothing has set it yet. Other builders that use `blank` probably assume one of these two has already run. If a builder runs first, or on its own, it gets a null sprite. The two creation sites also repeat the same Sprite.Create call, and BuildSplash makes a new one each time it runs.

I'll move the creation into a static readonly initializer and take it out of both builders. That gives one sprite per type load, every builder sees it, and nothing can reassign it. I could have added a lazy getter or an EnsureBlank helper, but those keep the scattered null checks. Static initialization runs when GameScenes is first touched. That is probably on the main thread through Register, which Unity needs for Texture2D creation, though I should confirm that. A test should build the game scene without the splash scene and check that the UI images get a non-null sprite.